The virtual joystick's Pad script has some awkward code. It looks up the knob with a redundant transform chain, and a local touch-position variable is misspelled "postion". Clean this up so the script is easier to read and maintain, without changing how the knob follows the finger or how it is clamped.

In Start, Pad finds the knob with transform.parent.transform.Find("Galka").transform. Both .transform calls do nothing: parent is already a Transform, and Find returns a Transform. So transform.parent.Find("Galka") gives the same result. In Update, the touch position of a left-half touch goes into a local called "postion". That local is used to compute difference from punkt, and in the else branch it is assigned straight to galka.position. Renaming it to "position" only touches those three spots. There is no Component.position member that the new name could be confused with, so nothing changes.

Behaviour stays the same. The clamp to 120 pixels around punkt, the z of galka, and the later kierunek calculation are untouched. I am not renaming other Polish identifiers like punkt, odl or galka, because other scripts may use the public ones. Virtual sets punkt, for one. A quick play test should show the knob still follows and clamps as before.